When an update worker waits for a proxy and that wait is cancelled or faults, the task that reports whether a proxy was obtained is never completed. Anything awaiting it hangs, and the original exception is lost inside a continuation nobody observes. The wait for a proxy should always settle its outcome. A faulted wait should surface its underlying error to whoever awaits the result. A cancelled wait should count as "no proxy obtained", with no job id. Callers then get a definite answer and can log or retry instead of stalling.

Right now the continuation on proxyWatcher.WaitForProxy() reads t.Result straight away. The existing comment already says it: if the wait was cancelled or faulted, t.Result rethrows inside the continuation, and tcs is never completed. The continuation's own task faults quietly. The TaskCompletionSource that callers await stays pending forever, and the real error is swallowed. The ProxyWatcher gets the worker's cancellation token, so disposal is a normal way for this to happen, not a rare one.

I'll check t.IsFaulted and t.IsCanceled before touching t.Result. For a fault I call tcs.SetException with t.Exception.GetBaseException(). That way the awaiter sees the underlying exception, not an AggregateException wrapping it. For cancellation I call tcs.SetResult with a tuple of false and UpdateWorker.kNoJobId. The existing null-proxy branch treats "no proxy" the same way. I could propagate cancellation with SetCanceled, but a cancelled wait really does mean no proxy was obtained. The main wait path already detects disposal itself through the token check and ThrowIfCancellationRequested, so the proxy result doesn't need to carry that signal. While I'm here I'll capture cancellationTokenSource.Token once into a local and use it everywhere. Behaviour stays the same, but the calls read more cleanly and consistently.

Edge cases: the successful path is unchanged, including the null-proxy check that follows. The continuation could race with other code that completes tcs. If anything else sets it, SetResult or SetException would throw. That interaction probably needs a look, and TrySet variants may be worth considering. Tests should pin three things. A faulted WaitForProxy makes the awaited task fault with the original exception type. A cancelled wait yields false with kNoJobId. A normal proxy still proceeds as before.